Shapes built from one point list that holds several closed outlines draw wrong. The fill and the hairline outline chain every outline into one polygon, so the outline shows stray connecting lines between the parts and a final edge back to the very first point. Each closed outline should fill and outline on its own, with the even-odd look kept.

Right now this paint step passes all 13 points to g.FillPolygon with FillMode.Alternate and then to g.DrawPolygon. The list holds a trapezoid, a lower triangle and a lower-right triangle. Each part returns to its own first point, but both calls treat the list as one polygon. DrawPolygon strokes the jumps between parts and closes point 12 back to point 0. Those edges belong to none of the shapes, and the Alternate fill also counts them. Other shapes share the same pattern, so I want one shared helper pair, FillFigures and DrawFigures, that splits _pointfs into figures and fills and outlines each one. Fixing the point lists case by case would not scale.

The helper starts a new figure wherever a point repeats the current figure's first point. I need to check how it treats a trailing run that never closes. Filling all figures in one path with _fm should keep the even-odd holes where parts overlap. The kept comment about closing 12 back to 0 still needs a look. A test should check that the hairline outline has no jump edges and that overlapping areas stay unfilled.